The configuration editor misbehaves in several small ways that corrupt or lose setup data. Removing a programmable output name leaves its INI entry in place. Rewriting a configuration file garbles non-ASCII characters such as umlauts. Instrument pictures stay locked on disk while shown. After a new setup is created, or a different one is selected or reloaded, the editor can work on the wrong file or reuse stale state. Some tab indexes can run past the channel arrays and crash. Each of these should be fixed so edits land in the right file, intact.

These are separate defects in the same form, and I want to fix each one where it happens. The clearest is in the save path for the Programmable1 to Programmable4 names. When a name is blank, the code reads the existing value into tmp and then passes tmp.ToString() as the key to DeletePrivateProfileStringA. That deletes a key named after the old value, which normally does not exist, so the stale entry survives. The key to pass is the literal "Programmable1" (and so on), just as the write branch uses it.

The temp-file rewrite opens a StreamReader and StreamWriter with no encoding, so .NET assumes UTF-8. The INI files are written through the ANSI profile API, so any byte above 0x7F gets decoded wrongly and written back as replacement characters or multibyte sequences. I will pass Encoding.Default to both the reader and the writer, so the file round-trips in the system code page that WritePrivateProfileStringA uses. I considered changing the profile calls to the wide versions instead, but that is much broader than this fix.

new Bitmap(path) probably keeps the file open for as long as the bitmap lives, which blocks replacing or deleting the picture while the editor runs. I will copy it into a new Bitmap from a temporary one inside a using block, so the file handle is released at once. sbADC1 and sbADC2 are created empty with default capacity. If they are used as output buffers for the profile API with a 256 size argument, like tmp elsewhere, that is a buffer-size mismatch, so I will give them 256 capacity. Whether every use of them passes 256 still needs a look.

The state problems come from index bookkeeping. After a new setup is created, the button list is torn down and InitMyComponent reloads configuration_files. actchannel then still holds an old position that may now point at a different file. I will remember the active file name before the rebuild and find it again with Array.IndexOf afterwards. If that returns -1 because the file is gone, actchannel ends up negative, the same as when no setup was active. Selecting a setup resets lastdevice but not lastchannel, so I will reset that too. Reloading parameters while the bloaded and bInsloaded flags are still set probably skips re-reading tabs from the new file. I will clear all four and five entries before LoadParameters.

ChannelTab.SelectedIndex can point at a tab that is not a channel, such as the DAD tab, and so can exceed iChannelNo. Both OnLostFocus and the global save call StoreProperties with it without checking it against iChannelNo.Length. I will guard both with a bounds check against iChannelNo.Length rather than try to map tab indexes to channel indexes, because skipping the store for a non-channel tab is the behaviour wanted there. In the tab handler that writes iChannelNo[LastIndex - n], I will return early when that index is out of range instead of throwing.

Tests should pin down several outcomes. Blanking a programmable name must remove exactly that key. A file with umlauts must come through the rewrite byte-for-byte. After creating a setup while another is active, the active file must still be the same file. A loaded picture must be deletable from disk while it is displayed. Switching setups must re-read every channel tab. Leaving focus on the DAD tab must not throw.